When several skip-ticket e-mails are sent close together, the completion records are stamped wrongly. One finished send can stamp its record more than once, and a later send can finish with nothing left listening, so its record never gets the sent time. Any other asynchronous e-mail that finishes first can also trigger the skip handling. Each skip send should stamp its own waste-completion record exactly once when it finishes, however many sends are in flight. Unrelated e-mails should leave those records alone.

Right now every skip send adds `MailHelper_EmailSkipTicketAsycComplete` to the static `MailHelper.DoAsyncEmailSentTask` event. The handler stamps the record when `args.Sent` is true, then removes one subscription. With two sends overlapping, the same delegate is subscribed twice. The first completion runs the handler twice, which stamps twice and drops both subscriptions, so the second completion is never seen. The handler also never checks which job finished. Any async mail raising that event consumes a subscription meant for a skip send.

I want one subscription shared by all pending skip sends, plus a static list of pending job ids guarded by a lock. The send path subscribes only when the list is empty, then adds its `jobId`. The handler removes `args.JobId` under the same lock and unsubscribes once the list becomes empty. It returns early if the id was not pending. A per-send lambda capturing the job id would also work. But every lambda would run on every completion, and each would have to find and remove itself, so a single counted subscription is simpler. The list holds `long?` to match the job id type, and `Remove` takes out only one entry, so a repeated id still needs one completion per send. A failed send still clears its id; it just skips the stamping. I need to confirm that `MailHelper` fills `JobId` on the event args for these sends. I also need `System.Collections.Generic` imported in this file.

A test should pin down these points. Two overlapping skip sends each stamp their own record once. An unrelated async mail finishing first changes nothing and leaves the handler subscribed. A failed send leaves its record unchanged but still lets the handler unsubscribe once nothing is pending.